The StringArray code has a misspelled private helper, covertOutputObject, and a vague local name, samc, in the branch that converts a Collection<String>. Both make the code harder to read and search. Related files carry similar leftover names. Rename them clearly, with no change in behaviour.

In the translateOut override and in convertToIntrinsic, the class hands its values array to a private helper spelled covertOutputObject. It is plainly meant to be "convert", and the typo makes the name easy to miss in a search. In the input path, when obj is a Collection<String>, the code casts it to a local named samc, sizes sa from its Count, and copies the elements one by one. The name samc says nothing about what it holds. I'm renaming the helper to convertOutputObject and the local to collection.

This is rename-only work, so logic, null checks and copy order stay as they are. Because the helper is private, its two call sites inside this class should be the only references, which keeps the rename local. The comparable renames in the other files (fixruptagindex, eek, getHere) follow the same cleanup. No new test is needed. The existing tests for translateOut and convertToIntrinsic should still pass, and a compile confirms nothing still refers to the old name.